DraftTextControls carries a hand-kept copy of the name-generator output: its own PartTypography field and InitializeComponent that loads the XAML and looks up the named part. That copy can drift from the markup and clash with the generated partial. The class should rely on the build-time generator, like its sibling views.

Right now DraftTextControls is a non-partial UserControl. It declares an internal ProseTypographyControl PartTypography and a public InitializeComponent(bool loadXaml = true), both stamped with the Avalonia name-generator attribute. When loadXaml is true, the method calls AvaloniaXamlLoader.Load(this). It then finds the name scope and resolves "PartTypography". Because the class isn't partial, the generator can't supply these members, so someone has to keep them in step with the markup by hand. The fix is to make the class partial and delete both members. The generator then emits the same field and method from the XAML's x:Name.

The same cleanup is going through the other views, so keeping this one hand-written makes no sense. The constructor's call to InitializeComponent needs a check, and so do any uses of PartTypography. They only resolve if the generator is enabled for this project and the XAML still names PartTypography as a ProseTypographyControl. A test should build and create the control, then confirm PartTypography is non-null.